The caller-facing alias names in the price-type enum (LIMIT, MARKET, ShiJia, OP, QueuePrice, OpponentPrice, MarketPrice, MiddlePrice, LastPrice, OverPrice, SlideOrder) carry no Chinese display label. Wherever a price type resolves through one of these names, the UI and logs show a bare identifier or nothing. Every alias should show the same label as the price type it stands for.

The enum gives several names to the same value, such as ShiJia and MarketPrice both equal to MKT, and OP and OpponentPrice both equal to CPT. Only other names, like the aliases AGGRESSIVE or OPT_MiddlePrice, carry a DescriptionAttribute. A description helper that reads the attribute from the field for a value's name probably works from ToString(). When several names share a value, which name ToString() returns is not defined, so it can land on an alias that has no attribute. The label then drops out. The same gap appears in the companion enums elsewhere, such as StopOrderType, SlidePriceType and BusinessType, and those are being annotated the same way.

I could make the helper map any value back to a canonical named member instead. But no member is marked canonical, and the helper may have several call sites that still need a look. Putting the matching Description on each alias is local and deterministic. Each label has to match its target: 对手价 for OP and OpponentPrice, 市价 for MARKET, ShiJia and MarketPrice, 超价 for OverPrice and SlideOrder. BUY, SELL, FIVELEVEL, TOP5, Slide, BP and AP have no label today and stay that way. A test should check, for each alias name, that its field's description equals the expected label.